Price multiplication on large values loses most of its precision. For example, "1234567" × 2 comes out as "2000000" instead of "2460000", and values whose leading group has more than one digit get the wrong digits. Farm value, bonus and prestige numbers then look visibly wrong to players. Long values should keep their leading group plus two more digits.

For values of seven or more digits, `priceMultiplier` builds a short float from the leading group, a dot, then `value[1]` and `value[2]`. That is only right when the group is a single digit. For "12345678" it reads "12.23" rather than "12.34". When the product is above 1, it keeps only `nums_[0]`, the integer part, so 2.46 becomes "2" padded to "2000000". The fix is to take the two digits that follow the leading group, wherever it ends. The product then keeps two decimals, scaled by 100 through `decimal` so float noise does not show up as stray digits, and the padding supplies two fewer zeros. The sub-1 branch that loops while the value is below 1 should also use `decimal`, so cases like 2.00 × 0.01 behave.

`StrMultiplier` probably needs the same treatment when its `mul` argument is long. The soul bonus in GameHandler is about to go through `priceMultiplier`, so precision there matters. Tests should pin down these cases:
- "1234567" × 2 gives "2460000".
- A two-digit leading group with × 1 gives "12340000".
- "1800000" × 1 is unchanged.
- "2000001" × 0.01 gives "20000".
- `StrMultiplier("100", "10999999")` gives "1099000000".